Converting certain Cartesian coordinates to geodetic with `xyz2blh` does not finish properly. One case is X 1495150.2879, Y 2139946.0687, Z 5808064.4277. The latitude iteration stops only on an absolute threshold that double precision may never reach. Conversion should end reliably and give correct B, L and H.

The latitude solver iterates on tgB and adds the correction B_old each pass. It loops while Math.Abs(B_old) > 1e-24. That is an absolute bound far below what a double can resolve next to a tangent of order one or larger. At high latitudes tgB is large, so the correction can hover at rounding noise above 1e-24 and never settle. The loop then probably spins forever or ends by luck. Lowering the constant would only move the problem elsewhere. The real need is a bound that scales with the magnitude being refined.

So I'll stop when the correction drops to 1e-15 relative to Math.Abs(tgB). That sits just above double epsilon, so convergence is reachable and precision keeps up with the value. Near the equator tgB approaches zero and the relative bound gets very small. Existing cases at ±45° and 30° should still pass. A regression test should pin this high-latitude point (about 65.56° N, 55.03° E, about 7435 m). It should check the exact output format.